The example program records a gaze session but only writes the plain event log. A reader who wants to see what the library produces for analysis gets no per-area statistics and no AOI description of the scene. The simulated gaze is also unrealistic: it only jitters by a pixel or two, so the eye state never changes and any statistics would show fixations only. The example should write the statistics in every supported format and the current scene's AOI as XML, and its gaze should include occasional saccades.

Right now `Patrz` moves the virtual cursor to `punkt.X + t / 20 % 3`. That offsets X by 0 to 2 pixels and ties the jitter to a hard-coded 20 ms, even though the loop steps by `ekran.Ustawienia.OkresPróbkowaniaMs`. The eye-state analysis probably never sees a movement big enough to count as a saccade. So a statistics file written from this run would hold nothing but fixations, and it would be a poor showcase. I'll base the movement on the sample index, `t / OkresPróbkowaniaMs`. Ordinary samples keep the small `próbka % 3` jitter. Every tenth sample, where `próbka % 10 == 9`, jumps 40 px to the right. That should split the gaze into fixations separated by short saccades. I still need to check that 40 px is above the saccade threshold in the analysis settings and that the button area is wide enough that the jump does not leave the AOI, or else the area state would flicker too. I'll update the doc comment to describe the fixation and saccade pattern.

At the end, after the event log, I'll loop over every value of `RejestryZdarzeń.FormatZapisuStatystyk` and call `ZapiszStatystykiDoPliku` with the `_statystyki` stem. Walking the enum means a format added later appears in the example with no edit. Then I'll write the AOI of `ekran.BieżącaScena` via `ZapiszAoiDoPlikuXml` and put the scene name in the file name. That is the scene current at close, which may differ from the start scene after transitions. The unused `scenaStartowa` local can go.

To verify, I'll run the example and check that one statistics file per format and one AOI XML file appear next to the event log. The statistics should count both fixations and saccades for "przycisk".